Org and amount detection from business SMS is unreliable. The balance pattern is documented as giving just the number (for example "1,250.50"), but its whole match also carries the dot and space after the currency word. Keyword lookup compares the whole matched word, ending included, with the bare keyword, so "bills" or "charged" finds no organisation. A miss in the second lookup returns null straight away instead of moving on to the next check. The title-in-body check accepts every message even when no title word appears. Detection should follow what the comments promise.

In `BalanceRegex` the lookbehind only checks for "rs", "inr" or "mrp". The optional dot and space come after it, inside a non-capturing group, so they are consumed and end up in the whole match. Capture group 1 already holds just the number, but any caller that reads the match value gets something like ". 1,250.50". If I move the optional `\.?\s?` into the lookbehind, the whole match is the bare amount and group 1 is unchanged. The .NET engine accepts variable-length lookbehind, so this works. The odd `(:?\,\d+)` group is unclear, but it does not affect this problem, so I leave it alone.

Both keyword lookups compare `SelectedItem` with each keyword using lowercased string equality. The extracted word keeps its ending, so "bills" never equals "bill" and `matchkeyitem` is null. I want each keyword compared as an anchored, case-insensitive regex: the keyword, then an optional ending of s, es, d or ed. The keyword has to go through `Regex.Escape`, because keywords can contain dots or other metacharacters. The empty alternative keeps exact matches working. The `^` and `$` anchors stop "billing" from matching "bill".

In the second lookup, the current code returns `matchkeyitem` even when it is null. That stops the method before the title-and-body check further down ever runs. I only return when the key is non-empty, so a miss falls through. In that later check, `Where` never gives back null, so `bodymatches != null` is always true and `OrgId` is returned whether or not a word matched. Using `Any()` fixes this. The body is lowercased but the title words are not, which probably needs a look too.

Tests should cover these points:
- "Rs. 1,250.50" and "INR 500" both give exactly the number as the whole match.
- "bills", "bill" and "Charged" resolve to the organisations of "bill" and "charge".
- "billing" does not resolve.
- A keyword containing a dot still matches literally.
- A second-stage miss reaches the body check.
- A title with no word in the body returns nothing.